The chart data code builds category labels and joined text through a `StringBuilderCache` reached under the `GrapeCity.CalcEngine` namespace. That pooling helper is meant to sit under the general `GrapeCity` namespace, so it is not tied to the calc engine. Every chart data caller should use it from there, so the charts code no longer depends on a calc-engine type just to reuse string builders. Label text and pooling must work exactly as before.

Today the multi-level label code in this file takes a builder from `GrapeCity.CalcEngine.StringBuilderCache.Acquire(16)` in both the -2 branch and the next branch. It fills the builder from `_multiLvlStrCache` and releases it before returning the `StringValue`. The neighbouring chart data file uses the same helper in three ways: `Acquire(16)`, `Release`, and `GetStringAndRelease` when it joins multiple texts into one value at index 0. The need is only where the cache lives. It should be a general `GrapeCity` utility, and charts code should not reach into the calc engine for it. I am only changing the qualified name. Each call keeps its arguments and its Acquire/Release pairing, so label output and pooling stay as they are.

I write the fully qualified `GrapeCity.StringBuilderCache` rather than adding a using, which matches how these call sites are written now and avoids ambiguity if both types exist for a while. I still need to check whether the old `GrapeCity.CalcEngine` type is kept or removed. I also need to search for other callers outside these two files. Tests should confirm that multi-level labels and joined labels produce the same strings as before, including the case where all point labels are empty.